Chat push notifications for a topic linked to a CRM record say which entity type the topic is about, but not which record. The mobile app cannot open the right record from the notification. The notification should also carry the regarding record's id.

In SendPushNotifications, the topic is loaded with organization.Retrieve using a ColumnSet of only renvaren_regardingobjectentity and renvaren_name. TryGetValue then reads those into topicRegardingType and topicRegardingName. Because renvaren_regardingobjectid is never requested, it is never in topic.Attributes. Any attempt to put the record id into the push payload would find nothing. The simplest fix is to add renvaren_regardingobjectid to the same ColumnSet and read it alongside the other two with TryGetValue. A second Retrieve for one column would add a round trip for no gain, and ColumnSet(true) would pull columns we don't use.

Some topics may have no regarding id. Private-channel topics, for example, probably use a synthetic entity name. TryGetValue on a missing attribute just leaves the value null, so the payload code probably has to handle a null id, much as it already handles a missing regarding type. The place where the id goes into the push batch still needs a look. A test should post to a topic created for an account and check that the pushed batch carries that account's id. It should also check that a topic without a regarding id still pushes.